The bot client's server address and pinned certificate fingerprint are compiled in as fixed values, so pointing the client at a different server means rebuilding it. Operators want to set both without recompiling: through environment variables (ONYX_ENDPOINT, ONYX_CERTIFICATE_SHA256) or through appSettings in Bot.exe.config. When neither is set, the client should keep today's built-in defaults.

Right now `Api.Endpoint` and `Api.CertificateSha256` are `const string` fields holding a fixed IP-and-port URL and a SHA-256 hex string. Since they are constants, their values are fixed at build time. Any move to another server, or a rotated certificate, needs a new build. I am turning both into `static readonly` fields. Each one gets its value from a small resolver that checks, in order, an environment variable, then the `appSettings` entry under the plain setting name, then the current literal. Because the literals stay as the fallbacks, nothing changes for anyone who sets nothing.

The environment variable name comes from the setting name. I split camel case at each lowercase-or-digit to uppercase boundary, insert an underscore, uppercase the result and add the `ONYX_` prefix. That gives `ONYX_ENDPOINT` and `ONYX_CERTIFICATE_SHA256`. The digits in "Sha256" must not be split, so the boundary rule has to leave them alone. An empty value counts as unset, so a blank variable still falls through to the config file. Any code that used these as constants, for example in attribute arguments or switch cases, stops compiling and probably needs a look. Tests should pin down the derived variable names, the order of precedence, and the fallback when a value is empty.